The ribbon theme setup in WinDashboard configures the application button's fonts through two locals named `item` and `item1`. Nothing in those names says which theme entry each one points at. One is the normal AppButton font and the other is its Hot-state font, and a reader has to trace the theme path strings to tell them apart. That makes it easy to edit the wrong one when adjusting fonts. I'd like the names to state what they hold, so the font setup reads clearly. Behaviour must not change: both fonts still end up as the bold desktop font.

The method gets the Office2010Silver theme and assigns `Global.DesktopFont` to several `FontProp` entries found by path. Two of those entries are held in locals. `item` holds "C1Ribbon365\\AppButton\\Font" and `item1` holds "C1Ribbon365\\AppButton\\Hot\\Font". Each is first set to the desktop font and then replaced by a bold copy built from its own current `Value`. Nothing is wrong at runtime. The issue is only that the generic names hide which entry is which, and `item1` reads like a throwaway counter instead of the hot-state font.

I'll rename them `appButtonFont` and `appButtonHotFont`, matching the last path segments. I could instead fold each pair into a single expression that builds the bold font directly from `Global.DesktopFont`. I'm not doing that. The existing comment describes the bold copy as deriving from the value just assigned, and keeping the two-step sequence avoids any chance of a different result from the `ThemeFont` round-trip. This is a pure rename, so every statement and every path string stays exactly as it is. The surrounding Tabs and Elements assignments already use inline casts and don't need changing.

Both locals are declared in this block, and nothing else in the method is named `appButtonFont` or `appButtonHotFont`, so the new names can't collide. No other file should reference method locals, so nothing else needs to change. There is no new behaviour for a test to cover. The useful check is that after this method runs, the AppButton font and its Hot font are still bold with the desktop font's family and size, for example 9 pt regular becoming 9 pt bold. That should hold both on first init and when it is called again from SetLanguageText.